The MainForm partial class does not build. Its machine-access lock code declares nested types that another MainForm file also declares, and the two copies have different members. Each of these types needs exactly one definition, and the lock phases must include the states that the rest of the form's code refers to. Without that, the MCU login and lock feature cannot compile or run.

This file currently declares four things inside MainForm: a MachineAccessState byte enum (Normal = 0, Locked = 1, PendingNone = 255), a MachineAccessPhase enum, and two sealed classes, MachineAccessSnapshot and MachineAccessExpectedState. Another MainForm file also declares MachineAccessState and its own MachineAccessPhase. Nested types with the same name in one partial class clash. I keep the phase enum here because it has SyncFailed and the other copy does not. I drop the other file's phase enum. I keep that file's state enum, whose PendingNone is byte.MaxValue, the same 255. I still need to confirm that its Locked value is 1, because these byte values go over the wire. Removing the snapshot and expected-state classes here means I must check that callers find them declared elsewhere, or that nothing uses them.

The form's code probably refers to an idle phase, so I add one. I put it first, which changes default(MachineAccessPhase) from Disconnected to the new idle value. I have to check any field that relies on that default. I also have to check switches over the phase for unhandled cases. A test should confirm that the project compiles and that the state's byte values stay 0, 1 and 255.